In this test setup step, tapping each other player's garbage can at its centre is unreliable. When a card is turned towards that player, its shadow can overlap the can's centre and catch the tap, so the can is missed. The tap should reliably reach the can.

Right now the loop over the other panels looks up the "GarbageCan" line in each panel and calls Tap on it. That presumably hits the element's centre. A card turned towards that player casts a shadow that can lie over the centre and swallow the tap. After the loop the only pause is the final "wait 2000". I would rather not change how shadows are hit-tested, since that belongs to the application. Instead the test will aim at a part of the can the shadow never reaches.

The shadow sits on the board side, so I take the can's centre from HostProcess.Centre and push the point 40 px outward along the line from the board centre, which I take as 512,384. I divide the offset vector by its length divided by 40 so the shift is exactly 40 px, then send a raw tap command. A can sitting exactly on 512,384 would divide by zero, but none should be there. After each tap I add a short "wait 200" so successive taps don't run together. The test should check that every other player's can actually registers its tap.